The licensing text codecs each use their own method names: the dashed-hex codec has ToDashedHex/FromDashedHex, the Base64 codec has EncodeBase64/DecodeBase64. Callers cannot swap one encoding for another without code that knows each type. Every codec should answer the shared TextCodecBase contract under the same names.

The dashed-hex codec turns a byte buffer into a dash-separated string of hex bytes. On the way back it splits the string and parses each element with byte.Parse in HexNumber style. Both directions first call Preconditions.ThrowIfNullDefault. The trouble is the naming. The methods are called ToDashedHex and FromDashedHex, while TextCodecBase declares Serialize and Deserialize. So this class, and Base64Encoder with its EncodeBase64/DecodeBase64, don't line up with the interface they are meant to implement. I'm renaming the two methods to Serialize and Deserialize and leaving their bodies alone.

TextCodecBase is also going to extend IBinaryDataFormat. That means each codec needs Format and Parse as well. I'll have those delegate straight to Serialize and Deserialize so the logic lives in one place. The old names are removed rather than kept as aliases, so any callers of ToDashedHex or FromDashedHex still need a look and an update. A test should round-trip a buffer through both name pairs. It should also check that null input still throws through Format and Parse.